A creature that first loads while another machine owns it can miss its star roll, or get one long after it appeared. If ownership moves to this machine within ten seconds of the creature showing up, it should be rolled then. After that it should be left alone.

As I read it, rolling happens for creatures this machine owns when it first sees them. A creature owned by another peer (owner set to something other than us, such as -1L) is probably just skipped, and nothing looks at it again when ownership arrives. The other outcome is that it gets treated as fresh whenever it is claimed. Both are wrong. I plan to hold such creatures in a pending queue, check ownership each frame, roll the ones that become ours, and drop entries after ten seconds. I don't want to reuse the 15-second freshness check, because that would let a creature claimed at, say, 10.5 s still roll.

The test should pin down three things. First, a creature owned elsewhere is not rolled after half a second. Second, it is rolled on the first frame after we claim it. Third, a second creature claimed after ten more seconds stays unrolled, even though it is still under 15 s. The champion test also needs to cover a band member finding its champion again.